The save routine in the shipment/receipt scanning form uses local variable names that do not say what they hold. The stock code, party code, lot number and address code read from the form all carry cryptic or wrong names. The value passed where the web service expects a serial number is named as a description. The value passed next to the order line GUID is named as a row type. This makes the long web-service calls hard to read and easy to get wrong. Please give these locals names that match their meaning, with no change in behaviour.

The branch that saves a scanned line starts with seven locals declared near the top. gtestok holds txtStokKodu.Text, which is the stock code. istgtpartino holds txtPartiKodu.Text, the party code. istgtadreskodu holds txtAdresKodu.Text. kutuNo is parsed from txtLotNo when that box is not empty, so it is a lot number and not a box number. istgtaciklama is always the empty string. Later, though, it sits in the same argument slot of AdresYerlesimKaydet that the per-serial loop fills with each okutulanSeriler item. So it is really the serial number slot, which is empty for non-serial lines. satirTipi is "0" and is passed straight after siparisSatirGuid into StokHarKaydetIrsaliyeVeDAT and its WithProject variant. That slot is probably an order GUID field rather than a row type, though I still need to check the service signature.

The fault is naming only. The values are correct, but the names send the reader the wrong way. That matters most in the calls to StokHarKaydetIrsaliyeVeDAT and AdresYerlesimKaydet, which take dozens of positional arguments. In calls that long, a wrong name hides a wrong argument order. I rename them to stokKodu, partiKodu, seriNo, adresKodu, lotNo and ssipGuid, which match the controls they come from and the parameter meaning they feed.

I keep this a strict rename. I do not change values, types, argument order or control flow. One alternative would be to bundle the fields into a small object, or to read the text boxes directly at each call site. The first would widen the change beyond one method for no behavioural gain. The second would go against the existing pattern of snapshotting the form once before the many web-service round-trips. One oddity I leave alone: the restriction check partiLotKisitVarmiPartiPartiLotKartiAdresBazli still reads this.txtAdresKodu.Text directly instead of the local. Changing it would be a separate decision, even though it reads the same value at that point.

Every use of the old names has to move together. That covers the StokCikabilirmiIhracatKayitli check for gelen_sth_cins == 2, and the parti/lot restriction check for exit movements. It covers the three order-quantity queries (the SiparisStokKalanMiktar pair and the two SiparistekiToplam calls) and both stock-movement save calls. It also covers both address-placement calls in the non-serial path, and the serial loop's SeriHareketAktarKaydet and both placement calls. In the serial loop only the stock, party and lot arguments are renamed. The per-item serial and per-item address stay as they are. Other uses of these locals may sit in parts of the method I am not editing, so I lean on the compiler. Any missed reference becomes an undefined-name error, not a silent behaviour change, because none of the new names clash with existing fields I know of. I still need to confirm that no member called lotNo or adresKodu exists on the form, where a local would shadow it.

Edge cases stay as before. An empty lot box still leaves the lot number at 0 and passes "0" to the restriction check. An empty party code still skips that check. The serial slot is still the empty string for normal lines, and ssipGuid still carries the literal "0".

A test should pin down that, for the same form input, the arguments reaching StokHarKaydetIrsaliyeVeDAT and AdresYerlesimKaydet are identical in value and position before and after. It should cover a plain line, a project line with gelenProjeKodu set, and a serial-tracked line with several scanned serials. The main guarantee is a clean build plus a comparison of the recorded service calls.